The trash folder name "ごみ箱" is typed out as a literal in several places in this file. The rename guard, the delete guard that decides between a permanent delete and a move into the trash, and the code that builds a user's trash path each carry their own copy. This makes it hard to change or localize the trash folder's name, and one copy could easily drift from the others. The trash checks in this file should take the name from the project's shared constants, so it is defined in one place and means the same thing everywhere, with no change in behavior.

Right now the rename path looks for "ごみ箱" in davOldname with IndexOf. It treats the text before the match, minus the slash, as the parent. It asks cacheCtl.GetFolderType whether that parent is a "user" or "group" folder. It then refuses the rename with a tooltip and -5 when the rest of the path is exactly the trash name, or the trash name followed by "/desktop.ini". The delete path does the same with davFilename, throwing TrashBoxDeleteException instead. When the path runs past the trash name and the next character is '/', it returns false so the caller deletes the item permanently. Further down, trashboxPath is built as userCollection plus "/ごみ箱". So the name is written out in about a dozen places, including two length calculations through "ごみ箱".Length.

The need is plain: the name should live in one place. Other parts of the project are already moving literals into shared constants. The namespace URI is becoming WebDAVConnection.TELBEVIO_NAMESPACE, the application data path uses APPLICATION_PATH, and the buffer size uses CacheControler.BUFFER_CLUSTER_SIZE. I want Common.Constants.TRASH_BOX_FOLDER_NAME, and I need to check that this constant exists in the Common namespace with the same value. I could add a private constant local to this class instead. That would leave other users of the trash name, if any exist elsewhere, with their own copies, so the shared constants class is the better home. I should search the rest of the project for other "ごみ箱" literals.

I will keep the "/desktop.ini" suffix as a concatenation with the constant rather than making a second constant. It is only used here, and the concatenation keeps the comparison text identical. The argument to TrashBoxDeleteException for the folder itself also becomes the constant. The "desktop.ini" argument stays as it is. The index arithmetic, pos + length, must use the constant's Length so the '/' check still looks at the character right after the name.

Edge cases stay exactly as they are today, since the value does not change. IndexOf still finds the first match anywhere in the path, so a file whose name merely contains the trash name still hits this logic. Then p is computed as Substring(0, pos - 1), which would fail if the match were at position 0. That code sits inside the existing try, and I am not touching it here. The only new risk is the constant's value differing from the old literal, for example through a stray slash or whitespace. That would quietly turn off both guards.

Tests should confirm the following for a "user" or "group" parent. Renaming the trash folder itself, or its desktop.ini, still returns -5. Deleting either one still throws TrashBoxDeleteException with "ごみ箱" or "desktop.ini". Deleting an item under the trash still returns false. A name that only starts with the trash name, with no slash after it, does not. The trashbox path built from userCollection should come out as userCollection + "/ごみ箱".